The MPR view model no longer compiles against the current imaging library. It refers to the sagittal plane by a misspelled name that the plane enum does not define. It also imports the DcmFile class as if it were a namespace. The view model should build again while keeping its axial, sagittal and coronal views, so MPR viewing keeps working.

The constructor fills _ViewModelBaseMap with one MprImageViewModel per plane, each wrapping a DcmMPRImage built for that PlaneType. The sagittal property getter then reads the map by the same key. Both places spell the key PlaneType.Saggital, but other view model code already uses PlaneType.Sagittal, so the enum member is Sagittal. I'll rename both uses together. If only one changed, the other would still name a member the enum does not define and the file would still fail to build.

The import line `using Themisto.IO.DcmFile;` treats DcmFile as a namespace. DcmFile is a type that holds PlaneType, which is why other code writes Themisto.IO.DcmFile.PlaneType. I could fully qualify every use the way that code does. A `using static Themisto.IO.DcmFile;` is the smaller change and keeps the short PlaneType references working throughout this file. `using Sycorax.Model.Annotations;` is probably unused here or no longer exists, so I'll drop it, but I still need to confirm nothing in the file depends on it.

A test should build the view model for a series and check two things: the sagittal accessor returns the entry stored under PlaneType.Sagittal, and the three plane entries are distinct.